When the program runs under Mono, VLC is reported as missing even when it is installed. The reason is that Mono lists the uninstall registry subkey names in lower case. VLC detection should work regardless of how the subkey names are cased, so that playback is not wrongly blocked.

ControllaPresenzaVLC opens HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and returns True only if some subkey name contains "VLC" exactly. The match is case-sensitive and checks subkey names, not display names. On Windows the VLC subkey carries that casing. Under Mono the registry emulation returns the names in lower case, so the check never matches and the function returns False. The fix is to upper-case each name before the Contains test, which makes the match ignore case. That also means a lower- or mixed-case "vlc" substring in any other subkey name now counts as a match. I am keeping the function otherwise unchanged: it still reads only the registry view the process sees, and I am updating the doc comment to say the match ignores case and why.

The same lower-casing affects the profile combo in frmPlayerVideo. Assigning SelectedItem from the stored "Default" value fails there, so it needs a case-insensitive lookup such as FindStringExact. Other GetSubKeyNames comparisons in the project probably need a look for the same reason. A test should confirm that detection returns True for both "VLC media player" and "vlc media player" subkeys, and False when no such subkey exists.